In the lobby shop, the gem packs have no in-app product set up. Their price text stays empty, and tapping a pack cannot lead to a real purchase. Gem packs should show their store price, for example $0.99. They should credit gems only when the purchase actually completes.

Right now the lobby builder creates IAPController through Ui.Node, with nothing assigned to listInappItem, and then fills its references by looking it up again with GameObject.Find. The controller comes up with an empty product list, so no pack has a price or a product to buy. The product configs already exist on GameDB.Instance.shopItemManager.gemItems, each holding an inappConfig. I'll build the object myself and keep it inactive while I add the component. Then I assign that list, run Wiring.Fill, and only after that activate it. This way the controller's startup code probably sees a complete list and its references. That isn't certain with Ui.Node, which most likely adds the component to an already active object.

The test taps "Pile of Gold/buttonPackage". The helper's path match in UiCommands only looks for a slash before the requested segment. So it likely fails when that segment is the first one in the object's path, and the lookup needs to treat the path as starting with a slash. The test should pin the whole flow. Buying gold with gems takes gems 100 to 80 and gold to 150. The gem pack shows "$0.99". A purchase that isn't approved leaves gems at 80. An approved one raises them to 160, and PanelGem/textGem shows "160".